The formula box misbehaves in three ways. Typing a digit into a box with no loaded elements fails instead of being accepted. Removing a variable leaves it in the suggestion list and still lets its letter be typed. After loading text like "rate+Cost*2", backspace does not delete each variable name as a whole. Editing formulas should work consistently.

The digit check looks at m_ElementList[m_ElementList.Count - 1][0] without checking that the list has anything in it. When the box holds only a number such as "12", the list is probably empty and the index is -1, so typing '3' blows up. I'll add a Count > 0 guard before that read, so a ')' before the digit is still rejected as it is now. For removal, the list items get Tag and ImageKey set but no Name, and RemoveByKey looks items up by Name, so nothing is removed. I'll set item.Name = Key. The allowed-values dictionary is apparently keyed in upper case, so Remove needs key.ToUpper(), just as lookups probably already do.

In LoadElement, a parsed word is only added to m_ElementList if m_AllowedValues.ContainsKey(newElement). A mixed-case word like "Cost" probably misses that check, so it is never tracked and backspace cannot remove it as a whole. Since the loop has already consumed its characters, I'll always add the word. Tests should check that three backspaces on "rate+Cost*2" leave "rate+", that '3' is accepted after "12", and that after Remove("qty") the list shrinks and 'q' is rejected.